The tuple returned by BuiltInOverrideLists.Split names its lists Hidden, Shown and Restored. Those names do not match the override kinds they hold, RestHidden and RestShown, so readers misread which list is which. The element names, and the callers' local names, should follow the kinds, with no change in behaviour.

Split walks the overrides and sorts each path by Kind. RestHidden paths go into a list named "shown", RestShown paths go into "restored", and everything else goes into "hidden". The tuple then exposes these as Shown and Restored. So the list called "shown" actually holds rest-hidden paths, which is backwards and invites a swapped argument at a call site. I rename the tuple elements and the locals to Hidden, RestHidden and RestShown, matching BuiltInPartOverrideKind. I keep the order and the grouping as they are, so positional callers still get the same lists in the same slots.

WardrobeService deconstructs the tuple and passes the lists to _bridge.SyncBuiltinOverridesAsync, so its locals get renamed too. I should check that the bridge method's parameter names mean the same things, and look for other callers that use the old element names. A test should check that each kind ends up in its named element, and that kinds other than the two rest kinds fall into Hidden.